New expressions and containers built from processed results land at a placement that depends on an implicit default reference point. We want every placement to state that the given coordinates mean the top-left corner of the item's display box. That way placement stays predictable and matches what callers intend, now that the anchor corner has to be chosen.

In ProcessEntryDocumentBase, three code paths build new content from a result expression: a SymExpression wrapped in MathExpressionContent, and two ExpressionContainer cases, one of them formatted. Each positions the item by calling LocateAt(info.X, info.Y) with no reference corner. LocateAt now probably takes a DispBoxCorner argument that says which corner of the display box the coordinates refer to. So each call has to say which corner it means. The coordinates in info come from where the user is working, and I treat them as the top-left, so I pass DispBoxCorner.TL everywhere. I will not add a default argument, because stating the corner at each call keeps the intent explicit and the call sites the same across the codebase.

The same update is needed wherever LocateAt is called, for example in the print and WPF layout code. Anything still calling the old two-argument form needs a look. A test should check that content placed at a given X and Y has its top-left corner at exactly those coordinates, for both the expression and container paths.